The device data interface should compile cleanly and say exactly which type it means. Inside the device namespace, the bare name `Device` in `GetMetricsCustomizedPeriod` can probably be resolved to the wrong symbol, most likely the `Device` namespace, not the domain entity. The tuple element names on `UpdateFromTelemetry` should also agree with the implementing proxy, so interface and implementation stay consistent.

This interface lives in `_torveRen.Data.Interfaces.Device`. `GetMetricsCustomizedPeriod` takes a `List<Device>`, and inside that namespace the simple name `Device` can probably bind to the enclosing `Device` namespace before the domain type pulled in by a using directive. The same kind of clash appears in the other files touched alongside this one, where `User` and `Device` are being written as `Common.Domain.User` and `Common.Domain.Device`, and alias usings are being added. I want the parameter to name the entity directly as `Common.Domain.Device`. That is simpler than adding another alias, and I can't drop the namespace because it organises the whole data layer. Behaviour does not change, because the type it was meant to be is the same.

`UpdateFromTelemetry` currently names its tuple elements `Id`, `GeoFence` and `PointOfInterest`. I'm renaming the last two to `Fence` and `Poi`, probably so they match the implementing proxy's signature. C# rejects tuple element names that differ between an interface and its implementation. The types and order stay the same, so positional callers are unaffected. I still need to look for any code that reads `.GeoFence` or `.PointOfInterest` through the interface type. The real check is that the solution builds, and that existing tests for the metrics period and telemetry update still pass unchanged.